Callers of the protocol interface, such as the screens and the tests driving the PLVC manager over a serial link, cannot tell whether a protocol is ready to take and give data. They also cannot see how much traffic has passed through it. The interface should expose a readiness flag and per-direction message counts. That lets callers wait for readiness and confirm that data actually flowed in and out.

The protocol class here only filters incoming data. DataIn forwards to base.DataIn when IdDataProcessor is null or matches the sender's Id. It keeps no state about readiness and no count of messages. The protocol interface is gaining ProtocolIsStateReady, MessageCounterRx and MessageCounterTx, so this implementation has to supply them. Readiness maps most simply onto the worker's IsRunning. I would rather reuse that than track a separate flag that could drift from the worker's real state. The receive count goes inside the existing filter branch, so data rejected by the Id check is not counted. The send count needs a DataOut override that increments and then calls the base.

DataIn and DataOut are probably called from different threads, so I use Interlocked.Increment on long fields. Reading a long without Interlocked could tear on 32-bit targets. That probably still needs a look, and Interlocked.Read may be worth it. Other implementers of the interface also need these members. A test should check that filtered senders leave the receive count unchanged, that each DataOut raises the send count by one, and that readiness follows the worker starting and stopping.